The credits scroll test in SceneryTests closes the credits panel by calling SettingsManager.CloseCredit directly, and it finds the scrollbar under a SettingsManager path. It should go through the UI the way a player does: find the credits panel under the settings UI and close it with its close button. Otherwise the test can pass even when the real button is broken.

CreditsScrollDownFromTopAndHoldWhileTouched opens settings, then opens credits through Panel/btnCreate. It looks up the scrollbar at SettingsManager/PanelCredit/Scrollbar and checks that the credits start near the top, hold while dragged, and scroll down after release. To reset, it invokes "call SettingsManager.CloseCredit" before reopening and checking that the bar is back at 0.98 to 1. Calling the manager method skips the close button's wiring. The scrollbar path is also tied to the manager object and not to the UI hierarchy. The other test classes are moving the same way, replacing call steps with clicks on named buttons, and this test should match.

The credits UI probably lives under UiSettings, so I look the scrollbar up at UiSettings/PanelCredit/Scrollbar and close the panel with "click PanelCredit/btnClose". That click needs to reach whatever CloseCredit did. The key check is the one after reopening: the value must be back in the 0.98 to 1 range, so closing through the button has to reset the scroll position. The drag and release bounds stay as they are.